The carnival window opened by the main city's aSevenTaskBtn does not work end to end today. A player with 60 points should be able to open it, see the current score, check that the 100 point box is not yet reached, claim the 50 point box and claim the thousand gold reward once the progress is full. The server requests should go out, the box should show as opened and the reward tips should appear, all without exceptions in the log. This is job 68, and it matters because the carnival is one of the daily reward paths players rely on.

ASevenTaskWnd keeps mListNotification as a declared but never assigned List<int>. That list is meant to hold the ids HandleNotification answers, so it is probably read when the window registers or dispatches notifications. If it is read while null, the window throws, or it never hears TASK_GETBOXREWARD, TASK_GETQIANJINREWARD and the other task ids. Either way the box and thousand gold claims cannot update the window. In ASevenTaskWndComponent, m_closeX, m_close and taskComp carry [HideInInspector]. These are prefab references, and the attribute probably keeps them from being bound in our host, so I still need to check how the host wires serialized fields.

I will initialize the list at its declaration with the six ids the window handles: TASK_OPEN_ACTIVITYWND, TASK_GET_ACTTASK, TASK_ACTIVIYUPDATE, TASK_GETBOXREWARD, TASK_GETQIANJINREWARD and TASK_GET_ACTTASK_SHOWGETGIFT. I prefer that to filling it in OnOpen, because it means the list is never null, however the window is first reached. I will also drop [HideInInspector] from the three references and leave a short comment saying they come from the prefab. Hiding them has no value, and they need to behave like ordinary serialized references.

The test has to cover both outcomes for the boxes. With 60 points, rewardCountLabel reads "当前积分：60". Selecting boxItem1 (the 100 point box) shows "未达成" and has no getBtn at all, so I assert that getBtn is null rather than that it is inactive. Selecting boxItem0 and pressing getBtn must log NGReqASevenTaskReward {count=50}. The box sprite must then switch to Sanguo_UI_BFuben_iconbox0_1, and the collect tips must show "[b]2".

I wait two seconds before opening qianjin, which probably lets the first tip clear so the second one is really new. The thousand gold panel should read "[b]1000/1000", and pressing its getBtn must log "<- ReqASevenDayTaskQianJin" and bring up a tip again. Finally the log must contain no "[Exception]", which is what would catch a null list or a missing reference. The test needs UnityEngine imported for GetComponent<UISprite>.